Some locals in the sound-source sorting and statistics code have meaningless names like num and num1, and one property getter stores a value in a temporary only to return it. This makes the bitonic-style sort and the particle lookup harder to follow. Give these values names that say what they hold, with no change in behaviour.

In the sort-dispatch branch, num1 counts up until 1 shifted left by it is no longer less than maxSoundSource. It is the log2 of maxSoundSource rounded up, and the loop that follows runs once for each value. That is the number of sort passes, so I'll call it passCount. In GetSortedParticle, num is read from soundSourceSortComputeBufferData at index * 2 and then used to index soundSourceComputeBufferData. It is the slot of the source in the unsorted buffer, so sourceSlot says what it is. The statistics getter puts soundSourceStatisticsBufferData[0] into num and returns it at once, so I'll return the element directly.

This is a pure rename plus removing one temporary. The loop bounds, the comparisons, the stride of 2 and the buffer reads all stay exactly as they are. The only thing to watch is that passCount doesn't collide with any name already in scope in that method, and I still need to check that. Existing tests of sort order and of the statistics value should pass without any change.